The production interface declares a delete method for product manufacturing process attributes under the misspelled name DeleteProductanufacturingProcessAttribute, missing the "M". It should read DeleteProductManufacturingProcessAttribute, like its insert and update siblings, so callers can find it and the naming stays consistent.

The interface lists InsertProductManufacturingProcessAttribute-style and UpdateProductManufacturingProcessAttribute members, but the delete member drops the "M" in "Manufacturing". The typo has spread. The DAL class implements the method under the same wrong name. The production service calls it under that name too, in the branch that handles ListAction.Delete when saving attributes. Renaming only the interface would break the build, so the rename has to go through the interface, the DAL implementation and that service call together. The parameters stay the same: the attribute ID and appUserID. The body stays the same too, still running the DELETE on product_manufacturing_process_attribute.

I could keep the old name as an obsolete forwarding member, but that would leave the inconsistency in place. I'd rather do a straight rename. Other implementers, mocks or test doubles of this interface probably exist and still need checking, since they would fail to compile until renamed. There is no behaviour change for a test to pin down beyond the project compiling and the delete path still removing the row.